The sequencer parameter dialog can crash in two ways. Reading parameter values may call InsertRows from a background thread, touching controls off the UI thread. Disposing the control throws when no write-access protection manager was ever assigned. Both paths should complete cleanly.

The method that finishes reading parameter values sets the current thread's CurrentUICulture to CurrentCulture, so that strings and formatting match the UI thread. That step suggests the method runs on a worker thread. It then calls InsertRows directly, which probably adds grid rows and so touches controls. Doing that from a non-UI thread causes cross-thread exceptions or undefined behaviour. I'll check InvokeRequired and marshal InsertRows through Invoke with a MethodInvoker, calling it directly when already on the UI thread. I'm choosing Invoke over BeginInvoke so the method still returns only after the rows exist. The culture assignment stays where it is and only affects the calling thread.

In Dispose, the unsubscribe from WriteAccessProtectionStateChanged assumes WriteAccessProtectionManager is set. If the dialog is disposed before that happens, the result is a NullReferenceException, and components.Dispose and base.Dispose are then never reached. A null guard around the unsubscribe fixes this. Tests should cover disposing without a manager and reading values from a background thread.